The generated tendering controller that builds the deadline box for objections to the accreditation report, and the row that shows the qualifying-requirements report publishing date, does not build. Its casts of the current amendment name the amendment model type by a partial namespace, Marketplace.Tendering.Models.Generated, which does not reach the intended model from inside AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. The project should compile again, with these casts naming the intended amendment model type explicitly. The box's value, time zone, node identifier and the row's visibility rule must behave exactly as they are meant to today.

Right now every access to the amendment in this part of the controller goes through a cast written as Marketplace.Tendering.Models.Generated.RequestAmendmentModelGenerated applied to Model.CurrentAmendment.Value. That pattern repeats in the ValueNode lambda, in Value and TimeZoneCode on the date-time box, in the enabled check that guards the MVCViewElementNodeIdentifier setup, in the NodeId assignment, and in the IsVisible delegate for _trQualifyingRequirmentsReportPublishingDateRow.

The cause is how C# resolves a dotted name that starts with a namespace segment. From inside AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, the compiler looks for Marketplace as a member of each enclosing namespace in turn, out to the global namespace. AlneDex.Mvc is not one of those enclosing namespaces, so Marketplace.Tendering never reaches AlneDex.Mvc.Marketplace.Tendering. An ordinary using directive imports types, not nested namespaces, so a using for AlneDex.Mvc would not help either. The result is probably a "type or namespace not found" error, or possibly a bind to some other Marketplace namespace, depending on what exists higher up the chain. That needs a look.

I want every cast to use the fully qualified name AlneDex.Mvc.Marketplace.Tendering.Models.Generated.RequestAmendmentModelGenerated. The other option the code suggests is a using alias named Marketplace at the top of the file. That keeps lines shorter, but an alias declared in the compilation unit is only considered after the enclosing namespaces are searched. If any AlneDex.*.Marketplace namespace exists along that chain, it would shadow the alias and the problem would come back in a quieter form. The fully qualified form also matches how the generated code already refers to Fenlalio types, such as Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper. I am not using a global:: prefix because nothing suggests an AlneDex namespace is shadowed here.

The fix is purely a name fix. The cast target is meant to be the same type, so runtime behaviour should not change. The box still gets DefaultTime "18:00". ValidateWorkingHours still receives "Model_CurrentAmendment_DeadlineToSubmitObjectionsToTheAccreditationReport". The identifier name, label and sentence code stay as they are. The visibility rule is still the field's own IsVisible combined with AllowAuction or AllowAuctionInfo being true. Short-circuit order matters. The HasValue check on CurrentAmendment and the null check on the deadline node must still come before IsEnabled is read. The HasValue checks on the AllowAuction flags must still guard the .Value.Value reads. I will keep each condition in its current order and only change the type name.

The same pattern may appear elsewhere in this file and in sibling generated controllers, so I will search for any remaining partial Marketplace.Tendering references and qualify them too. Companion build fixes also land nearby. In a few other files these include missing using directives, a jQuery alias to avoid an ambiguous name, fully qualifying DelegateValueWrapper, unwrapping nullable wrappers with .Value before ??, and switching the compliance-wage bound variables to IValueWrapper<decimal?>. Together they should get the Tendering controllers compiling again.

The first check is that the project builds with no unresolved-type errors in this controller. Beyond that, a test should render the amendment settings page twice. First with an amendment whose objection-deadline node is enabled, confirming that NodeId is set with the expected name and that Value and TimeZoneCode come from the amendment. Then with AllowAuction and AllowAuctionInfo both false or unset, confirming the publishing-date row stays hidden, and becomes visible when either flag is true.